The connection-line code is full of casts to IDrawCommon on values whose types already give the drawing members. The casts hide what the types guarantee and can quietly turn a wiring mistake into a null. I want them gone, with identical routing and drawing results.

In GetLeft and GetWidth I currently take `_connectionPoint as IDrawCommon` and then check it for null. That null check mixes two cases: the point is missing, or the point is not drawable. Now that the connection point's type converts implicitly to IDrawCommon, probably because the interfaces changed elsewhere, the `as` does nothing. Worse, it would turn a future type mismatch into a silent fall-through instead of a compile error. So I assign the field directly and let the compiler check it. I keep the `fb != null` check, because a block can still lack a connection point. The routing setup passes `inputPoint == null ? outputPoint : inputPoint`, and both of those may be null.

The same cleanup applies where BlockForLineAlg is built from function blocks, image bits and jump addresses, and where the line drawer reads IsMonitoring and MonitorValueHigh from `_pStart_MyPoint`. Tests should pin the documented results: a point left of the block yields left 80 and width 90, spanning 80 to 170. A null connection point should still take the existing fallback.